The zoom box on the sample form misbehaves. The first value typed after the form opens is ignored, so nothing resizes until a second edit. Clearing the box or typing non-numeric text shrinks everything to the 50% minimum instead of leaving the normal size. Resetting the saved layout also skips the list box and the resizable combo box, while resetting the text box and the text combo box twice. The wanted result: every edit zooms, unreadable input means 100%, and every control is reset once.

In SizeText_TextChanged, isFirst starts as true, so the first text change only clears the flag and does not scale. As a result, the first value a user enters is silently dropped. The parsing below it seeds size with 100, but int.TryParse always writes its out value. When parsing fails it stores 0, which the clamp then raises to 50, so an empty or non-numeric box shrinks the form. In the reset block, textSavableTextBox1 and textSavableComboBox1 each appear twice, which looks like a copy-paste slip. The second entries should be textSavableListBox1 and sizeChangableComboBox1, so those two controls never get their saved positions reset.

I'll start isFirst as false rather than delete it, so the flag stays available for suppressing a change, and I'll update its comment to match. I still need to check that the designer's initial assignment to SizeText does not fire the handler after wiring, because otherwise construction itself would apply a zoom. For parsing, I'll test the TryParse result and fall back to 100 only on failure. Pre-seeding the variable can't work, since TryParse overwrites it. The existing clamps to 50 and to the upper bound stay as they are.

Tests should build Form1 without showing it and set SizeText directly. The very first value should already resize the buttons, including the one inside the panel. Values far above or below the range should clamp. Both "abc" and an empty string should give the same size as 100. The Up and Down buttons should step the value and respect the limits.